BitmapPropertiesView is missing its projection plumbing. No C# wrapper can be built around a native object reference, so a BitmapPropertiesView that comes back from a Windows call has nothing to be marshaled into. The class also does not expose GetPropertiesAsync directly, so callers cannot read named bitmap properties through the projected type the way they do on other imaging classes. What is wanted is that a native BitmapPropertiesView can be wrapped and used like the other sealed runtime classes in Windows.Graphics.Imaging, and that GetPropertiesAsync is callable on it.

BitmapPropertiesView is sealed and implements IBitmapPropertiesView, ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. It already has ThisPtr, which uses _inner when it is set and otherwise the IWinRTObject native reference. It also has Equals, GetHashCode and the ICustomQueryInterface entry point. What it lacks is any way to be constructed from an IObjectReference, any backing fields, and a public GetPropertiesAsync. Marshaling therefore has nothing to call when a native view needs wrapping. The members that ThisPtr and query handling refer to, such as _inner and probably IsOverridableInterface, are not declared here either.

I am following the pattern being applied to BitmapFrame, BitmapProperties, BitmapTransform and BitmapEncoder so that all of these projected classes work the same way. The class gets an _inner reference, a Lazy default interface exposed through a private _default property, and a _lazyInterfaces dictionary. An internal constructor takes an IObjectReference and stores objRef.As(...) using the IID of the IBitmapPropertiesView helper type. The view has no secondary interfaces, unlike BitmapFrame or BitmapProperties, so the dictionary stays empty. IsOverridableInterface returns false because a sealed class has none. I could have the method QI on every call, but the lazy default interface matches the sibling classes and builds the interface view only on first use. GetPropertiesAsync simply forwards to _default.

The lazy factory CreateBitmapPropertiesViewInterface is referenced but not defined in this class. It probably lives in shared partial or helper code next to the siblings' factories, and I need to confirm it exists with the expected signature. The ABI marshaler for this type also needs a look to make sure it actually calls the new internal constructor. A test should wrap a real BitmapPropertiesView, for example from a decoder's properties, and check three things: that ThisPtr matches the IBitmapPropertiesView pointer, that GetPropertiesAsync returns the requested keys, and that two wrappers of the same object compare equal.